`FindSkillTargets` in `TBFindTargetStrategy` opens with a two-line warning comment about how target types are routed. The maintainer wants that comment gone so the method reads cleanly. How each `FindTargetType` is dispatched must stay exactly as it is.

`FindSkillTargets` picks a finder by comparing `FindTargetType` values as ranges. The range `self` through `teammateLowestHp`, the range `teammate1` through `teammate6`, and the explicit `teammateBehindRow` and `teammateFrontRow` checks all go to `FindTeamMates`. The range `enemyGobal` through `enemyLowestHp` goes to the enemy branch. The comment above these checks restates that the ranges depend on declaration order. I am only deleting the comment, so the conditions and their order remain untouched.

I am not touching the enum ordering or the range checks themselves. Rewriting them as explicit sets would be a behavioural change that needs its own review. Whether the enum's declaration order is fully covered by these ranges still needs a look elsewhere. No other code has to change. Since nothing executes differently, no new test is needed beyond confirming the build and that existing target-selection tests still pass.